The newline-normalising step uses a temporary placeholder variable named xyz in one place and SCV_REPLACE in another. Neither name says what it holds. The variable should get a clear, shared name in both places so the code reads consistently and is easier to maintain. Behaviour must not change.

The output setter stores the text in m_strOutput and then normalises line endings in three Replace calls. Every "\r\n" becomes a placeholder string "xyz123", then every bare "\r" becomes the same placeholder, and finally the placeholder becomes "\r\n". That gives each carriage-return progress update its own line. The logic is fine. The problem is the local name: xyz here and SCV_REPLACE in the sibling class. Neither says that the value temporarily stands in for a newline. I'm renaming both to strNewLineHolder, which matches the str prefix convention already used by m_strOutput.

I'm keeping the literal "xyz123" and the order of the replacements exactly as they are, so the output stays byte-for-byte identical. This is a rename only. A test should check that mixed "\r\n" and lone "\r" input still comes out as "\r\n" everywhere in both classes.